The MySQL spatial types (Polygon, GeometryCollection and the other shapes) all reach into static members on `Geometry` for shared parsing and serialization work. This includes type-name constants, reading a bracketed WKT fragment, reading a WKB header and item counts, writing child bytes, and joining child text. The names are vague (`ParseLineString` really returns a raw bracketed substring), and `LinearRing.ParseRing` is overloaded for both text and bytes. I want these helpers to live in one clearly named place with names that say what they do, so the shape classes are easier to read and maintain. Parsing and output must not change.

Today `Polygon.Parse(string, ref int)` checks that the input at `startIndex` begins with `Geometry.PolygonTypeName` and then skips past it. It finds the opening bracket and then loops. Each pass calls `Geometry.ParseLineString` to pull out one bracketed ring, which it hands to `LinearRing.ParseRing`. The byte overload calls `Geometry.ParseByteArrayTypeAndSrid` and `Geometry.ParseByteArrayInt`, then reads each ring with the byte overload of `LinearRing.ParseRing`. `ToString` and `ContentToString` rely on `Geometry.PolygonTypeName` and `Geometry.GetContentString`, and the byte writer relies on `Geometry.AddBytesArray`. The trouble is the naming and where things live, not the behaviour. `ParseLineString` does not parse a line string; it returns text. `ParseRing` means two different things depending on the argument type. Type tags and wire helpers sit on a type that also carries shape logic.

I plan to move these statics onto a dedicated helper with descriptive names. `PolygonTag` and the other tags cover the type names. `ReadParenthesized` replaces `ParseLineString`. `ReadHeader` and `ReadCount` cover the WKB prefix and counts. `AppendBinary` writes child bytes and `JoinContents` joins child text. On `LinearRing`, I split the overloads into `Parse` for text and `FromBinary` for bytes. I prefer real renames to forwarding wrappers on `Geometry`, because wrappers would keep the confusing names alive. I'm also fixing the stray double semicolon after the ring read.

Every call has to be a pure rename. The `ref startIndex` positions must come out the same, and the error messages ("Invalid geometry polygon format" and the WKB one) must stay as they are. `GeometryCollection` makes the same switch, and its dispatch splits into `ParseGeometry` for text and `ReadGeometry` for bytes. The other shape classes and `LinearRing` itself probably need the same edits. Any remaining callers of the old `Geometry` members must be found so the build stays clean. I still need to look at whether anything outside these classes uses those members.

Tests should pin down round-trips for a polygon with more than one ring, in both WKT text and WKB bytes. They should check that `ToString` still starts with the polygon tag followed by bracketed ring content. They should also check where `startIndex` ends after parsing a polygon nested inside a geometry collection. Finally, they should assert that malformed input, such as a wrong leading tag or a wrong WKB type, still throws `ArgumentException` with the same messages.